Merge items are tagged with the wrong processing stage: a new merge job starts at the Speed stage instead of Merge. Anything that handles work by stage, such as cancelling or removing a file's merge job, treats merge work wrongly. Merge jobs should report the Merge stage.

Right now the MergeData constructor sets Stage to ProcessingFileStage.Speed and turns UseSpeedCalculation off. The doc comment repeats this, so it reads as deliberate, but it is wrong. In the module that removes a file's processing data, only the Merge stage leads to mergerProvider.Remove. A MergeData sitting at Speed never matches that branch, so its merge work probably stays registered with the merger. The fix is to start MergeData at ProcessingFileStage.Merge and correct the summary to match. UseSpeedCalculation stays false, since merging has no download speed to measure.

In the same pass, the module's stage checks and its GetProcessingDataByStage lookup for DownloadData move from ProcessingFileStage.Load to ProcessingFileStage.Download. That is probably an enum rename, and the remaining users of Load still need a search. A test should build a MergeData and assert that its Stage is Merge. It should also check that removing a file with merge data calls the merger provider's Remove.